When several template characters are spawned at once, they often come out identical: same palette, same accessories. Each spawned character should get its own independent random look, even when many are created in the same moment.

Right now both SetRandomProperties and SetPalette set Random.seed to (int)System.DateTime.Now.Ticks. Any two calls that land in the same clock tick restart the generator from the same seed and replay the same sequence. SetRandomProperties also calls SetPalette straight away, which reseeds again, almost certainly within the same tick. So the palette roll, Random.Range(1, 3), and the accessory rolls after it depend only on the clock, and spawners created together match.

I'll keep the clock reseed but add Random.Range(0, int.MaxValue) drawn from the generator's current state. Each call then also carries forward the previous seed's sequence. Dropping the reseed altogether is the obvious alternative, but this is the smaller fix and keeps the clock as an input. The int addition can overflow, which is harmless for a seed. Other scripts that reseed from the clock probably need a look. A test should spawn several templates in one frame and check that their palettes and accessories do not all match.